The shared test host can start a level only for a returning player who has seen the intro and nothing more. Tests that need extra saved progress, such as won levels or held powerups, keep their own copy of the setup. Playing level N should accept PlayerPrefs keys to preset, so every test can use one shared helper.

Today HostGame.PlayLevel(int level) calls NewGame("was_intro") and then drives the game through the main menu, the level select and the briefing, ending with "run 4". TapTests needs players with keys such as "points_0_12" or "spec_1" set. For that it keeps a private static PlayLevel that repeats the same Run sequence, with the extra keys concatenated after "was_intro". Having two copies of the navigation means they can drift apart.

I'll add a params string[] prefs argument to HostGame.PlayLevel and pass "was_intro" plus the prefs to NewGame, which already takes several keys, so this needs System.Linq. Because the argument is params, existing calls with only a level still compile and behave the same. TapTests then drops its copy and calls HostGame.PlayLevel. That leaves its old doc comment hanging, so it probably needs removing or rewording. The powerup tests should still see a count of one for each powerup.